The report generators and the controllers that need a class's configuration currently build it from the Turma configuration type in the InovarServices.Consulta.Conf library. The consultation application should instead rely on its own Turma configuration type inside the ConsultaAlunos models. Every report should keep behaving the same: semester classes still go to their semester path, and periods are still looked up in ConfigSemestres. The aim is to stop this app from depending on the shared library for class configuration.

In this file, each of the four report entry points builds an InovarServices.Consulta.Conf.Turma from turmaId. Two of them are Get methods that read Conf.UsaSemestres to decide whether to divert to the semester variant. The other two are semester paths that read the configuration, which in other reports is where the period is matched against ConfigSemestres via Key.Id. The need is to point all of these at ConsultaAlunos.Models.Conf.Turma, a type local to the application, so the app owns that configuration type.

I want to change only the type being constructed and keep the call shape exactly as it is. This file uses the one-argument constructor. Controllers and some other reports pass a TiposEnsino, so the local type has to offer both constructors. It also has to expose Conf with UsaSemestres and ConfigSemestres as key/value pairs whose keys carry Id, so that FirstOrDefault(x => x.Key.Id == periodo) still compiles. I am writing out the fully qualified name rather than adding a using, because InovarServices namespaces are still imported, and a short Turma would probably clash or resolve ambiguously.

The same swap applies across the controllers and the other report classes. I still need to search the rest of the project for remaining references to InovarServices.Consulta.Conf.Turma. A test should check that a class configured for semesters still routes to GetSemestres. It should also check that the one-argument constructor gives the same UsaSemestres and ConfigSemestres as the old type for the same turmaId. That way the migration keeps the current behaviour, including what happens when periodo matches no semester.